The Vr model builder cmdlets, such as Initialize-VrReplicationMappingTestResultsDrResponseEntity and the other Initialize-Vr* commands, do not build: their Cmdlet attribute takes the Initialize verb from the wrong PowerShell verb class. They should compile again and keep their existing Initialize-Vr* names, so scripts that call them keep working.

Each of these builder cmdlets declares itself with `[Cmdlet(VerbsCommon.Initialize, ...)]`. PowerShell defines Initialize in `VerbsData`, not `VerbsCommon`, so the attribute points at a member that does not exist and the file fails to compile. The fix is to reference `VerbsData.Initialize`. The verb string stays "Initialize", so the exported command names stay the same. I prefer this to passing the literal string "Initialize": the constant keeps the approved-verb check in the type system and matches how the attribute is already written. The nouns, `ConfirmImpact.None` and `OutputType` stay as they are.

The same wrong verb appears in every sibling Initialize-Vr* cmdlet, so all of them need the same correction. That includes InitializeVrRunRecoverySpec, InitializeVrPairingSpec, InitializeVrDiskBacking and the others. While in these files I also drop the `using` directives that the builders do not use: Context, Filter, SerializerOptions, Types, `EvteTo.Sdk.OpenApi.Util`, and in some files `EvteTo.Sdk.Attributes` and `EvteTo.Binding.OpenApi.Model.Attributes`. Some of those namespaces may not resolve at all, which still needs a check. A test should load the module and confirm that each Initialize-Vr* command is exported under its current name, with no unapproved-verb warning.